The method that asks for confirmation before opening a link keeps a second local copy of the already-normalised URL only to pass it to the dialog text and the "Öffnen" action. This duplicate makes the code harder to read. Tidy it up without changing behaviour.

Right now the method returns early for an empty URL and prefixes "https://" when neither scheme prefix is present. It then copies the result into a local called target, which is used in the dialog message and captured by the lambda that calls OpenLinkNow. The copy adds nothing. The lambda would capture url itself just as well, because url is never reassigned after the dialog is built, so the captured value is the normalised one.

I'll drop the local and use url directly in both the message and the callback. A copy before the closure only matters when the variable changes later, and nothing here changes it. Someone adding a reassignment after the dialog later would need to bring the copy back. A test should check that an input like a bare host shows the "https://"-prefixed address in the dialog and passes that same string to OpenLinkNow when "Öffnen" is chosen.